Two problems with lookup fields and masked inputs. A user who types a numeric code padded with leading zeros (for example 009101) finds no match, even though the record with code 9101 exists. Separately, values read from masked text boxes keep their literals and prompt characters. An empty mask like "   -" is treated as text rather than empty, and "IPV-1234" doesn't match the "IPV1234" stored in the database. Both should behave as users expect.

The lookup that resolves a typed code against the DataTable tries a case-insensitive exact match on the `membro` column first. If that finds nothing, it compares the two values with `RemoveMask` applied to both. Neither step treats "009101" and "9101" as the same number, so padded input fails. I'm adding a third fallback, tried only when `linhas` is still empty, the column exists, and `digitado` parses as a long. It matches rows whose trimmed value also parses to the same long. Keeping it last means exact and mask-insensitive matches still take priority, and non-numeric input is unaffected. Rows whose value doesn't parse are skipped. If several rows match numerically, `linhas[0]` is chosen, as elsewhere in that block. The one-line `Where` lambda with a local `n` keeps the style of the existing fallbacks.

In the value-extraction method, a `MaskedTextBox` currently falls through to `controle.Text`, which includes the literals. I'll return `RemoveMask(controle.Text).Trim()` instead, so an unfilled mask becomes an empty string and a filled one matches the stored form. The new check has to come after the `MaskDate` check, in case `MaskDate` derives from `MaskedTextBox` and dates should keep their formatted text. I still need to check what `RemoveMask` strips, and whether any caller relied on the literals. Tests should cover the padded code resolving to its record, exact matches still winning, and the empty and "IPV-1234" masked cases.